Exchange calendar timelines ignore the sign-in token saved with each timeline. After the app restarts, loading or listing meetings depends only on whatever shared credentials exist in memory, so a user who already signed in through the wizard may have to sign in again. Each timeline's saved token should be used to fetch its calendar, so meetings load after a restart without a new sign-in.

Right now the load loop over `timelinesWithTimestamps.Keys` reads the note and special icons on the application thread. It does this by creating a Group and an Activity entity through `timelineEntityFactory`. It then calls `ExchangeCalendarService.GetActivities` with the shared `credentials` object and `iIpe`. The timeline key is never looked at as an Exchange timeline. The wizard stores `AccessToken`, `ValidUntilUtc` and the serialized token cache on the `ExchangeCalendarTimeline`, but nothing loads those values back into the shared credentials. So after a restart the token sits unused.

I'll cast each key to `ExchangeCalendarTimeline`. If it has an `AccessToken`, I'll call `credentials.SetGlobalCredentialsFromTimelineOptions(timeline)` first. Then I'll fetch through `ExchangeCalendarImporter.GetEvents`, passing the timeline, factories for the Group and Activity (so icons are read inside the importer rather than up front), the time range, `iIpe.Decrypt` and `DayStartShift`. The `Enumerate` path needs the same change. There, startDate and endDate are converted through `WindowsDayStartShiftHelper`. A timeline with no token, such as a legacy one, should skip the credentials step. Tests should check that a timeline with a stored token returns events using no other sign-in, and that timezone conversion and all-day events come out right.